The jobs misbehave on machines whose culture writes 1.5 as "1,5". Coordinates written to or read back from the CSV files change with the machine's number format, so the files are not portable and reading them can give wrong values. FixData also breaks on any path with more than one dot: "cp.v2.csv" does not become "cp.v2_new.csv". And DorsaRex will not solve at all unless Max Size is connected. The files should look the same on every machine, "_new" should go before the real extension, and the component should work with no inputs.

The job tests build each component, feed it inputs and solve it inside a temporary folder that becomes the current directory. The Solve helper turns a semicolon-separated string into list values with plain double.Parse. Points splits a CSV row on commas and parses each field after the first with double.Parse too. Both depend on the thread's culture, and so do the components. When the CSV is written, each coordinate is appended through string concatenation. When it is read back, the reader uses Convert.ToDouble. Our tests can only pass on a machine that formats numbers with a dot.

To catch this, every test in the class should run under a comma culture. In the constructor I will clone InvariantCulture and set its decimal separator to "," and its group separator to ".". Then I make it the current culture, and Dispose puts back the culture saved in a field. I prefer this to naming a real culture such as de-DE. A clone is guaranteed to exist, and it changes only the two separators that matter here. The helpers then have to parse with CultureInfo.InvariantCulture. The test strings and CSV rows are written with dots, and under this culture a field like "0.5" would probably be read with the dot as a group separator and come out as 5. That would make the test data wrong before the component even runs. On the product side, the writer formats with ToString(CultureInfo.InvariantCulture) and the reader passes the invariant culture to Convert.ToDouble. With both ends fixed, a file written on one machine reads back the same on another.

FixData currently takes everything before the first dot as the stem and the second segment as the extension. It assumes exactly one dot in the whole path, so a dotted file name or a dotted folder produces the wrong output name. I will build the name from Path.ChangeExtension(path, null) with "_new" and Path.GetExtension(path) after it. That inserts "_new" before the last extension. A path with no extension still works, because GetExtension returns an empty string. The FixData test will use "cp.v2.csv" and read back "cp.v2_new.csv". That pins the two-dot case that used to fail, and the rest of the test still checks that the bowline points move to the front.

MaxDataSize was the only required input, so a bare DorsaRexComponent did not solve. The no-parameters test got around this by passing ("MaxDataSize", 1). I will mark input 4 as optional and update its comment. Generate with a Size below 1 should count the same as a missing Size, so that path makes a single random model. The test DorsaRexWithoutMaxDataSizeIsNotSolved expects a single Warning mentioning "Max Size" and empty outputs. It no longer describes the intended behaviour, so it goes. The base-hull test is renamed DorsaRexWithoutInputsBuildsTheBaseHull and solves with no inputs at all. It still asserts no runtime messages and 62 output points.

A few things still need checking. Other writers or parsers in the jobs, beyond the ones I am changing, may also depend on the culture. I should look for any remaining numeric ToString, string concatenation or Parse in the save and load paths. The culture is set in the constructor because xUnit creates the class once per test. Setting CultureInfo.CurrentCulture probably applies to the test's own execution flow, but I want Dispose to restore it no matter what.

The tests should show three things. Under the comma culture, the CSV content and the parsed points match what the invariant format gives. A two-dot path gets "_new" before the final extension. A component with no inputs solves cleanly.